The two create-class event delegates in ComCtrls, TLVCreateItemClassEvent and TTVCreateNodeClassEvent, pass their class-reference parameter by ref as Elrevia.Delphi.System.e. That name is unclear and says nothing about its role. It should be the descriptive metaclass type that the rest of the library is moving to. Handlers, and code that passes a local by ref into these events, must agree exactly on the type, so this matters.

Right now TLVCreateItemClassEvent and TTVCreateNodeClassEvent take a `ref Elrevia.Delphi.System.e` parameter that is tagged with TAliasType pointing at TListItemClass or TTreeNodeClass. The metaclass base is being renamed to Elrevia.Delphi.System.TMetaClass across the codebase. That covers the nested MetaClass/pf/hr/ms classes, ClassType, ClassParent and InheritsFrom. These delegates have to follow, or they will reference a type that no longer exists. A by-ref parameter needs an exact type match. In CreateListItem, the local ItemClass is passed as `ref ItemClass` to FOnCreateItemClass, so that local and the delegate must change together. The tree view's node-creation path probably has the same pattern and still needs a look.

I'm keeping the TAliasType attributes as they are, because they still carry the Delphi-level meaning (TListItemClass, TTreeNodeClass). I'm not narrowing the parameter type to pf or another concrete metaclass, because that would change what handlers can assign back. User handlers written against the old name will need their signature updated, which is a source-breaking change. A test should compile a handler for each event, assign a different metaclass through the ref parameter, and confirm that the created item or node uses it.